When a rule holds two or more leaf elements with the same local name, the attribute parsing throws because that name would be added twice. For the same reason, only one document type name can ever be returned. Parsing should instead tolerate repeated names, and every document type name in the rule should be reported.

Right now the attribute loop calls draderexAttributes.Add with data.Name.LocalName for every leaf. A second leaf with the same local name makes Dictionary.Add throw, so the whole parse fails. The document type name list is built by scanning that dictionary for the DOCUMENT_TYPE_NAME key, which means it holds at most one name. So a rule with several document types either crashes or loses names. For the dictionary, I keep the first value and skip later duplicates with a ContainsKey guard. A dictionary keyed by name can't hold more than that, and changing its type would ripple out to its callers.

Document type names can't come from the dictionary any more, so I read them straight from the XML. I take the first "rule" descendant of Document and walk its leaf descendants (no child elements) whose local name matches DOCUMENT_TYPE_NAME. I guard against a null Document and a missing rule, and both cases give an empty list. Empty leaf values are still added as string.Empty. The leaf filter should probably match the one the attribute loop uses, and that still needs a look. Tests should cover a rule with two document type leaves returning both names in document order, a duplicated non-type leaf keeping its first value without throwing, and a null document or missing rule.